Choosing "Clone" in the DisplaysManager desktop mode task does not work for an extended desktop pair on one adapter. With both displays extending and the first desktop primary, picking Clone should put the first desktop on the CRT as well, leaving the second desktop unshown. Today that duplicate does not happen. Reopening the task should then show Clone as the selected mode. The adapter the caller asks to clone onto is also ignored. Cloning should land where it is asked, or on the display's own adapter if none is named.

Today `AvailableAdapterClone` ignores `adapterToClone` and always takes the display's own adapter from `GetAdapter`. It copies the current mapping into a `MapInfo` with `Mannerism.Clone` and looks only for the first controller slot whose `DisplayIndex` is -1. In an extended pair the display already holds its own controller slot on that adapter. So the search either finds no empty slot, and nothing is changed or applied, or it picks some other slot and not the one the display drives. Either way the clone the user chose does not happen as intended.

I will resolve the adapter as `adapterToClone`, falling back to `GetAdapter(displayInfoToClone)` when it is null. In that map I first look for the slot whose `DisplayIndex` matches the display. Only if there is none do I fall back to the first empty slot. If neither exists, the method still does nothing. Reusing the display's own slot keeps its controller and avoids taking a second one. When the display is enabled on a different adapter than the target, that adapter would keep showing the old desktop. So I set its `Active.Control.Requested` to false and `Put` it before calling `Clone`. The summary says this matches `NoAvailableAdapterClone`, which still needs a look to confirm. If `GetAdapterForEnabledDisplay` returns null, or returns the same adapter by `Index`, nothing extra happens. The summary needs rewording to match.

A test should drive the desktop mode task with the desktops at a size both displays share and the first one primary. It should check Clone, step forward, and wait for the shown desktops to be 0, 0, -1. It should then reopen the task and assert that `rbClone` is checked.